Some local names in the assembly updater read as if they meant something else. In UpdateAssembly the UpdateOptions parameter is called `config`, even though the method also deals with configuration providers and config file paths. In ConfigurationProviderFrom a ConfigurationProvider sits in a variable called `defaultPath`. In the context factory the effective listener is called `il`. Each of these misleads anyone reading the update flow. I want them renamed so each name says what the value is, with no change in behaviour, return values or output.

UpdateAssembly takes an UpdateOptions argument named `config`. It uses that argument for several things: ConfigurationProviders, AlwaysWriteOutputFile, OutputPath, APIVersion and Assembly. In the same method it also builds `context.Configuration` from `uniqueAPIUpdaterConfigFilePaths`. So "config" names one value while the code is working with a different thing called configuration, and a reader has to check the parameter type before knowing which one a line refers to. Calling the parameter `options` matches its type and keeps "configuration" for the provider alone.

ConfigurationProviderFrom has the same kind of problem. It reads `DefaultConfiguration.Provider` into a variable named `defaultPath`. That value is not a path. It is a provider, it is returned directly when there are no configuration assemblies, and otherwise it is passed to ComputeConfigurationProvider next to an actual path argument, the cache root from Utils.GetCachePathRoot(). Putting a variable called `defaultPath` beside a real path argument invites confusion, so I'll rename it `defaultConfiguration`. In the factory that builds AssemblyUpdaterContext, `il` holds `listener ?? new NullUpdaterListener()`. The name `il` makes a reader think of IL instructions in a Cecil-heavy codebase. `effectiveListener` says that it is the listener after the null fallback.

I'm choosing plain renames over anything larger on purpose. I could restructure how options flow into the context, or drop the local and use `listener ?? ...` inline at both call sites. Inlining, though, would create two separate NullUpdaterListener instances, one for ReadAssembly and one for the context, where today the same object goes to both. A rename keeps that sharing exactly as it is. I'm also keeping ConfigurationProviderFrom's `assemblyOptions` parameter name, because it is already accurate.

Nothing outside these method bodies changes. All the renamed identifiers are locals or parameters of private or static methods, so no caller has to be updated. I still need to check the whole method bodies, including lines I'm not editing, for any remaining uses of the old names, so that the build stays clean. The comments in UpdateAssembly still say "config paths", and that is correct, because they refer to the configuration file paths and not the options object.

Since behaviour must not change, existing tests should pass without edits. The tests worth having are the ones that pin the observable behaviour. With no referenced configuration assemblies, the default provider should come back unchanged and its Target should not be set to ApiUpdaterApplication. A cancelled run should return OperationCancelled and leave no output file. When no update is required and AlwaysWriteOutputFile is off, the run should return Success without writing a file. The context factory should hand the same listener instance to both the reader and the context when a null listener is passed.